Several renewal-wizard screens in the certificate management tool name their bold heading label `lblConfirmContractAgreement`. That name is misleading. On the renewal confirmation screen the heading reads "申込内容の確認". On the contact-entry screen it reads "【申込内容③】必要事項の入力". On the judicial scrivener list screen it reads "【申込内容①】司法書士名簿の写しの確認". None of these is a contract-agreement confirmation. Each of these headings should get a name that says it is the screen title, consistently across the screens. Anyone reading or editing them should not mistake the heading for an agreement step. The visible UI must stay exactly as it is.

Right now the renewal confirmation control, `RenewConfirmToApplyRenewProcedureControl`, creates a bold 12pt "MS UI Gothic" label, places it at the top, adds it to `Controls`, and holds it in a field called `lblConfirmContractAgreement`. The only job of that label is to show the page heading "申込内容の確認". The contact-entry control and `RenewConfirmJudicialScrivenerListCopyControl` use the same field name for their own headings. The name probably came from the contract-agreement screen, where it fit, and got carried along when new screens were built. Now it says something false on every screen where the text has nothing to do with an agreement.

I'll rename it to `lblTitle` in each of these controls. That covers the field declaration, the construction in `InitializeComponent`, every property assignment, the designer comment header, the `Controls.Add` call, and the `Name` string, which changes to "lblTitle". I'm deliberately not changing anything else. AutoSize, font, location, size, TabIndex and Text all keep the values they have now, so the layout and tab order stay the same. I considered pulling the heading into a shared base control. That would be a far bigger change to designer-managed code for what is really a naming fix, so I'm leaving it out.

The hard part is the code outside the designer files. If any partial-class code-behind still refers to `lblConfirmContractAgreement`, the build breaks, so I need to search each control's other half and fix those references. The runtime `Name` property changes too. Anything that looks a control up by name, through `Controls.Find` or a string key, would quietly stop finding it, so that needs checking as well. The search also has to catch the real contract-agreement screen so I don't rename a label there if its name actually fits. Resource files (.resx) tied to these forms might carry the old name, and those need a look too.

To test this, the project has to build cleanly. Each affected screen should then open in the designer and at runtime with its heading in the same place, with the same text and font. Tab order should be unchanged.